Assigning `IsMetaDirty` (or the obsolete `IsMetaUpdated`) on this data class ignores the value: false still marks the item and its language package dirty. Assigning false should clear only the item's own flag, and assigning true should still propagate to the language package.

Today the `IsMetaDirty` setter always stores true in `isMetaDirty`, whatever value comes in. It then marks the language package dirty whenever `LanguagePkgData` is non-null. So a caller cannot clear the flag by assigning false. The obsolete `IsMetaUpdated` forwards to the same setter, so it has the same problem. I'll make the setter store the incoming value. I'll only touch the language package when the value is true. Clearing one item should not reset a package that other items share. Also, the `LanguagePkgData` getter may create the package from the data manager, so I don't want that to happen on a clear.

The getters in other data classes are being fixed alongside this. They currently AND negated flags with the package flag, and they should OR the dirty flags instead. That way a freshly marked item reads back as dirty. Those classes' setters still ignore false, so they probably need a look too. A test should set true and read back true. It should also set false and check that this item's own flag clears while the language package flag stays unchanged.